Windows should locate their view model only from their own hierarchy. The separate inspector slot on the window element adds a second source of truth and a cached lookup that can disagree with what the window actually contains. The window element and its factory should be simpler.

Today `InterfaceElement` holds a serialized `m_monoBehaviourViewModel`. The `monoBehaviourViewModel` getter returns that field. Only when it is null does it fall back to `GetComponentInChildren<MonoBehaviourViewModel>(true)` and cache the result. This means a prefab can point at a view model that is not the first one under the window. A cached reference also lingers if the hierarchy changes after the first access. I am dropping the field and the cache and making the property a direct `GetComponentInChildren` call with inactive children included. I am not keeping the field and only removing the cache, because the inspector override is the confusing part. The lookup is cheap enough for how rarely windows ask for it.

Any prefab with the slot filled loses that value silently. Those prefabs, and callers that relied on a non-first view model, probably need a look. In `InterfaceFactory` I am collapsing the single-case `GetLayerParent` into `m_frontLayerParent` and simplifying `CreateNewInterface`. How that method handles a prefab with no root `InterfaceElement` deserves a second look. Tests should pin down three things: a view model on an inactive child is found, a window without one returns null, and the result reflects the current hierarchy on each call.